When several lightning bolts are active together, bolts built earlier are redrawn wrongly. They take the point array of whichever bolt was built last, so they get the wrong number of points and shapes that do not match their own LineRenderer. Each bolt should keep its own zig-zag shape while following its moving ends.

Right now the per-frame update calls UpdateBoltsPositions on the shared _segments field and writes _segments into each bolt's LineRenderer. BuildBolt reallocates _segments for every new bolt, sized from that bolt's From–To distance divided by _stepLength plus one and clamped to 3..32. It calls SetVertexCount with that length. Once a second bolt is built, the first bolt's LineRenderer still has its own vertex count but receives another bolt's array. If that array is longer, SetPosition goes past the vertex count. If it is shorter, the tail vertices go stale. Every bolt also gets the same zig-zag.

The cleanest fix is to have each bolt own its array. I give the bolt struct a Vector3[] Segments, assign it in BuildBolt right after allocating, and make the update loop use bolt.Segments. I keep _segments as the scratch reference inside BuildBolt so GetBoltsPositions and SetVertexCount stay as they are. Recomputing the count each frame would change the vertex count and lose the generated shape, so I rule that out. I should check that the update loop only touches bolts that have been built, since Segments is null before that. A test should build two bolts of different lengths and check that each LineRenderer's vertex count matches its own Segments length after updates.